The dashboard utility code no longer builds against the current data-space and enum definitions. It still uses the old name for the "no aggregation" value and an old enum-based way of reading and setting a dimension row's disable state. Related dashboard item files also need their names corrected. This utility should compile again and behave exactly as before. String columns should only aggregate when an aggregation is requested. Selection filters should disable only rows that are currently enabled, remember which rows they disabled, and re-enable exactly those rows when cleared.

Right now this utility compares `dataSpaceValue.Aggregation` against `Enums.Data.AggregationType.NoAggregation` in two places. The first is the string-column branch, where any aggregation other than "none" goes through the string-specific path. The second is the numeric branch, where `columnBase.Aggregate` over `measureSpace.EnabledRows` runs only when the type is neither External nor "none". Everywhere it touches row filtering, it casts `DimensionSpace.Filter.None` and `DimensionSpace.Filter.Filter` to int and passes them to `GetDisableState` and `SetDisableState`. Those names no longer line up with what the project builds against. The aggregation enum now calls its empty member `None`. `DimensionSpace` exposes the disable states as int constants, `OBJECT_ENABLED` and `OBJECT_DIRECTLY_DISABLED`, so the casts are neither needed nor valid.

The fix I want is a rename with no change in meaning. Every "no aggregation" test becomes a test against `AggregationType.None`. Every "enabled" comparison or reset becomes `OBJECT_ENABLED`, and every filter-driven disable becomes `OBJECT_DIRECTLY_DISABLED`. I could add a local enum or a small adapter that maps the old names onto the new values. That would keep a second vocabulary for the same states alive in this file and risk the two drifting apart. Using the constants `DimensionSpace` itself publishes keeps the state values in one place.

The filtering code relies on an exact equality check. The comments say only rows that are currently enabled get disabled and recorded in `hs`, so clearing never re-enables a filter set elsewhere. That only holds if the "enabled" value I compare against is the same value an untouched row reports. If `DimensionSpace` has other states, for example an indirectly disabled one, those rows must keep failing the check and stay out of the backup. The clear loop over `item.Value` must restore exactly the enabled value, not some other non-disabled state. In the selection-apply routine, every loaded row is first reset to enabled, then non-matching rows are disabled. In the inverse case, matching rows are disabled instead. Row 0 always keys on `IDStr`, and other rows fall back to `Caption` when `IDStr` is empty. None of that logic should change. I still need to confirm that the numeric values behind the new constants match what the old enum members produced. Data already held in memory or persisted might depend on those numbers.

On the aggregation side, I should check whether `None` is only a new spelling or also a new numeric value. The same goes for how it serializes, since saved dashboards with an aggregation setting must still load. That needs a look wherever the enum is read from XML. A nearby comment still mentions `NoAggregation` in its prose. The code no longer uses that name, so the comment is worth rewording when I'm in there.

The same rename reaches beyond this file. Wherever `ArrowDirection.None` meant "pick automatically", it becomes `Auto`. The automatic choice still gives East when wider than tall and South otherwise. Some files imported `DataSpaceValue` and `ObjectSelection` as if they were namespaces, and those imports need `using static`. The table column classes refer to `Data.Def.DataSpaceDimension` and `Data.DataSpaceValueEx`. Those relative names now probably resolve ambiguously, so I'll qualify them as `Dashboard.Data...`. The rest of the solution needs a search for any remaining old names.

A test should apply a selection filter to a dimension where some rows are already disabled. It should check that only previously enabled, non-matching rows become directly disabled and get recorded. Clearing should then re-enable exactly those rows and leave the pre-disabled ones alone. It should also cover the inverse filter and the row-0 `IDStr` rule. For aggregation, I want one case where a `None` string column returns its raw value and one where a numeric column with a real aggregation still calls `Aggregate` over the enabled rows.